The mesh-to-NURBS conversion code no longer builds. Several library calls it uses have stopped returning a status value and now return nothing. These include curve and surface copying, canonical plane creation, end-point queries, reparameterization, face deletion, sewing and disposal. The calls still write `_ =` in front of them, and a discard cannot be assigned from a call that returns nothing. The code needs to compile again against the current library, with exactly the same geometric behaviour. Calls whose results really are still returned and ignored should stay as they are.

Across this partial class, many calls are written as `_ = something(...)` to throw away a return value the caller does not use. The list includes `GetAdjacentPolyFaces`, `Copy(out ...)`, `GetEnds`, `ReverseParameterization`, `GetOriginalPolyEdges` and `GetCurvesAndPointsFromFaceGroup2`. It goes on with `ApproximateUVSize`, `Reparameterize`, `Dispose` on the fitted surface, the fitter and a composite face, `AddFacesToComposite`, `IwBSPlane.CreateCanonical`, `TrimWithDomain` and `MakeNurb`. It ends with `CreateOriented3DTrimBoundary`, `DeleteFace`, `MakeFacesWithCurves` and `DoSewing`. The discards were there because these methods used to hand back a status that nothing here checked.

The library is moving toward methods that return nothing. For example, `Copy(out IwSurface)` on the new sphere surface is declared void, and the sphere's `CreateCanonical` is also void and returns its result through an out parameter. In C#, `_ = Foo()` is a compile error when `Foo` returns void, so every such site in this file breaks. The cause is the discard syntax, not the logic. No caller here ever branched on these statuses, so there is no error handling to move somewhere else.

The fix is to drop the `_ =` and keep each call as a plain statement. I considered a lighter path: keep the discards and put small status-returning wrappers around the changed methods. That would only preserve an unused return value and would work against where the library is heading. The other option is to check each status, but there is nothing left to check, so that is out too. Plain statements are the honest form.

I have to be careful not to strip discards that are still legal. `_ = curEdge.GetCompositeFace();` still produces a value, so it stays as it is. I will leave any other call that still returns something alone as well. For each site I change, I need to confirm in the current library that the target really is void. Most likely all of them are, but the compiler will point out any I get wrong in either direction. The ordering in these paths matters. The trim boundary is read before `DeleteFace`. The old surface is disposed and set to null before the retry with `GetCurvesAndPointsFromFaceGroup2`. The edge's curve is reversed only when the new start is closer to the old end. All of that stays untouched, because only the statement form changes.

Other files in the project that call these same methods with discards will probably need the same treatment. Those still need a look, since this file is only one of the places the void conversion reaches. There may also be methods whose result someone does read, for example through a `bool` status. Those would need a different fix, but I see none of that kind in this file.

Behaviour is meant to be identical, so the main check is that the project compiles. The existing mesh-to-NURBS tests should still pass. A useful regression check fits a face group that triggers the five-times-diagonal retry, so both `fittedSurf.Dispose()` branches and the second call to `GetCurvesAndPointsFromFaceGroup2` actually run. Another useful check runs `MakePlanarFaces` and the sewing step and confirms the face and edge counts of `FinalBrep` do not change.